Asking the networked customer service for one customer's discounts on a single product should return only the discount set on that product. Today it can also return group discounts whose id happens to match the product's id. Pricing at the till depends on getting exactly one applicable discount back.

GetCustomerDiscounts takes a customer and, optionally, an item. The local test notes that the group Drinks has the same id as the product Cola. That suggests the per-item lookup probably matches on id alone and does not check whether the row is a product discount or a group discount. With the filter fixed, asking for Tea should give back the Tea discount only, not Drinks or Products. I still need to look at the query itself in the networked service and see how it tells products from groups. Fixing it there is better than filtering the results afterwards in code, because callers expect at most one row.

The test is a single added assertion in the networking customer test. It calls GetCustomerDiscounts(customer, tea) and checks that exactly one discount comes back and that its Item.Name is "Tea". The existing full-list assertion stays the same, so all three discounts still come back when no item is given.